The properties-generator builders hand read and function-invoke results to callers as a loose byte sequence, while the builder contract now expects a byte array for these result handlers. This builder must match that contract so the project compiles again. Members that are not supported here should still refuse use.

This builder passes the handler-free ReadProperty through to Chain.ReadProperty. Its handler-based ReadProperty and its InvokeFunctionProperty take an Action<IEnumerable<byte>>. The comment says every handler-based member throws, and InvokeFunctionProperty visibly throws NotSupportedException("This builder does not provide IOperation"). The builder contract probably now declares these result handlers as Action<byte[]>. With the old signatures, the class no longer implements those members, so it won't compile. Giving consumers a byte array also lets them check Length and index into the data without enumerating it again.

I'm only changing the two parameter types to Action<byte[]>. The throwing bodies stay exactly as they are, and the forwarding members are untouched. I considered keeping the IEnumerable<byte> overloads next to the new ones, but they would be dead members that nothing can reach through the interface, so I'm dropping them. Callers such as the energy device code may need adjusting where they pass lambdas or method groups as handlers, and that still needs a look. Tests should pin two things: the handler-based ReadProperty and InvokeFunctionProperty still throw NotSupportedException, and the handler-free ReadProperty still forwards to the chain.